The menu tests never check the background music. I want them to confirm three things: music plays when the menu first opens, turning music off in settings actually stops it once the player presses Back, and the Music object is still shown after entering the level select. Without these checks, a regression in the music setting could go unnoticed.

The settings test already toggles several options and then asserts the resulting flags, including Data.musicOff. That only proves the flag is stored. It says nothing about whether the Music object's AudioSource reacts to it. The opening menu test checks the logo sprite and the SettingsSlide position but never the audio. I'll assert that the Music AudioSource is enabled at startup. Then, after the settings test has set musicOff, I'll press Back and assert that the source is disabled. I check the AudioSource component's enabled state rather than a flag, because that is what the player actually hears. Pressing Back first matters, since the change probably only takes effect when the settings are left.

In the level-select test, right after pressing Play, I'll assert Play.Shown("Music"). That pins down that the Music object survives the move from the menu to the level list instead of being hidden or destroyed. No production code changes here. These tests should fail if a future change breaks how the music setting is applied.